Mission progress can be silently wiped during a race. If GameData.levelIndex changes after the race's missions are set up, the next mission update rebuilds the list from scratch, losing results so far. Missions should stay tied to the race they were set up for.

Right now InitMissions records GameData.levelIndex in missionLevel and loads LM for that level. UpdateMissionStatus re-runs InitMissions whenever LM is null or missionLevel no longer matches GameData.levelIndex. InitMissions resets every mission: only a few types start met and the rest start unmet. So any change to levelIndex mid-race, perhaps from menu or next-level code, throws away whatever the race has earned. It also lets a missing InitMissions call go unnoticed, because the update quietly sets things up itself.

I'll make InitMissions the only place missions are set up, reading GameData.levelIndex directly. UpdateMissionStatus then only updates. missionLevel has no other purpose, so it goes. Keeping just a null check would still hide a skipped setup, so I'm dropping the whole guard. The catch is that UpdateMissionStatus before InitMissions now fails on a null LM. I still need to confirm every race start calls InitMissions first.

A test should call InitMissions, report some progress, change GameData.levelIndex, report again, and check that LM still holds the original level's missions with their progress intact.